The association-info loader decides what to load (cans, bases, first and second level selections, formula keys) by testing the integer it is given against bare hex masks such as 0x01, 0x08 and 0x10. Callers pass numbers like 14 with no hint of what they ask for. This makes the code hard to read and easy to get wrong when the flags change or a new caller is written. Each flag should have a readable, named meaning, used the same way by the loader and its callers. The loading behaviour itself must stay exactly as it is.

In the `DBAssociationInfo` load path, `pFlags` is checked only when it is greater than zero. After `_DbStructure.config.load()`, bit 0x01 loads the cans and bit 0x08 loads the bases. If any of 0x02, 0x04 or 0x10 is set, the first levels are loaded. Then 0x02 assigns `Selection1`, 0x04 assigns `Selection2`, and 0x10 builds the formula keys in both the `nSF == 3` branch and the else branch. Nothing states what these numbers mean. A caller that builds the object with 14 is really asking for 0x02|0x04|0x08, which you only learn by reading the loader.

I will give the bits names in an `E_AssociationInfo` enum: Cans for 0x01, Selection1 for 0x02, Selection2 for 0x04, Bases for 0x08, FormulaKey for 0x10. Each mask test then compares against the cast enum value. I am keeping `pFlags` as an int and not changing the constructor to take the enum. That keeps the public signature and every existing caller working, and it avoids changing more than needed. The configurator caller that now passes 14 will instead OR Selection1, Selection2 and Bases together and cast the result. That gives the same value, so what it loads does not change. This fits the wider cleanup of magic numbers in related files, such as the speed maximums, the balloon tip timeout and the hex form of the FlagsWord mask.

The main risk is mapping a name to the wrong bit, so the enum values must equal the old literals exactly. The combined condition that guards the first-level load must keep all three bits, and the FormulaKey check must be replaced in both `nSF` branches. A test should check that each enum value equals its old literal, that the three-flag combination equals 14, and that constructing with each single flag loads the same collections as before. Any other callers still passing raw integers probably need a look too.